The SimPad Linkbox update entries hard-code the icon file name "Icon_SimPad.png" in several view models, and the "plus" type key is a bare string in the auto-update code. These should come from one shared definition, so that renaming the icon or type happens in one place and cannot drift.

In this view model, both the grouped Linkbox entry (the AutoUpdateGroup_ViewModel built with SimPadLinkboxUpdateGroupTitle) and each individual AutoUpdate_ViewModel set IconName to the literal "Icon_SimPad.png". Another view model repeats the same literal. The auto-update code also keys installedVersions with the bare string "plus". Nothing ties these copies together, so one of them can quietly go stale and show the wrong icon or fail to match the version key.

I'll have SimPadLinkboxUpdate own the values as ICON_NAME and TYPE_PLUS, since that class is the natural home for Linkbox facts. Every place that uses the literals switches to those constants. A project-wide search for "Icon_SimPad.png" and "plus" is still needed to catch other consumers. Behaviour shouldn't change as long as the constants hold the same strings. A test could check that the group and single update models expose the same icon name as SimPadLinkboxUpdate.ICON_NAME.